Browsing planets in the galaxy view should move the camera to the planet being selected and show that planet's name and owner on the bottom bar. Without this, stepping to the next or previous planet leaves the view and the labels out of step with the selection.

The selector keeps a list of planet objects and a current index. UpdateCurrentPlanetUi already reads the PlanetBehavior on a target and fills the labels. Nearby code nudges Camera.main with a relative Translate. What is missing is one place that frames the current planet. I'll put the camera at an absolute spot: the planet's position plus (0, 0, -10), so it sits in front of the planet and looks along its forward axis. Then I'll update the bar from the same object. I'm using an absolute position, not a relative Translate, so repeated selections can't drift. I'm moving CameraObject, not Camera.main, because the scene wiring assigns that camera to the bar.

Callers probably wrap currentPlanetIndex before calling. I still need to check SelectNextPlanet, SelectPreviousPlanet and AddNewPlanet, and any other place that changes the index. An empty listPlanets would throw here, so that case needs a look too. A test should select planets in turn. It should then check that PlanetNameLabel shows the planet at that index, that the planet's behaviour holds the same Planet as the data, and that the camera is near the planet's position plus (0, 0, -10).